The sbrPrice parameter in the Are-You-Sure popup code contains a look-alike non-Latin letter. It breaks searches and is easy to mistype when callers use named arguments. The name should use plain Latin letters everywhere it appears, with no change in behaviour.

Today CreateAreYouSurePopup, its interface declaration, the other factory's AreYouSure method, and the AreYouSurePopup constructor and its _sbrPrice field all spell "price" with a character that only looks like a Latin "c". The code compiles because every spot uses the same odd letter. But anyone who types the name normally, in a named argument or a search, gets a mismatch. The comment in CreateAreYouSurePopup already warns about this. I want to rename it consistently in all of those places rather than fix only the factory signature. A partial rename would leave the interface and implementation parameter names out of step, which is confusing for named-argument callers. It would also leave the same trap in the popup class.

Behaviour should not change. The values are still passed through the constructor, the Get caching arguments stay as they are, and the "for only" text is still formatted once per instance. While I am at it, I also fix the _gitManager typo to _giftManager in the pre-lobby stage. Callers that currently pass the old spelling as a named argument will stop compiling, so I need to search for them. A test should build a popup through CreateAreYouSurePopup using the Latin named argument sbrPrice and check that the price lands in the "for only" text.